The GetDocument plugin code is hard to read and maintain. Logging and formatting calls wrap their arguments in explicit object arrays instead of passing them directly. Some locals have meaningless names such as `text`, `num` and `obj`. There are redundant casts and needless string formatting. This clutter hides what the polling, error-reporting and jitter logic actually does, and it makes review of this timing- and failure-sensitive code harder. The code should be tidied into idiomatic C# with descriptive names. Logged messages, console output, reported results, scheduling and delays must all stay exactly as they are.

The plugin's apply path logs the scheduling frequency, then builds a cron-style schedule from the current second and `UpdateFrequencyMinutes`. The poll loop logs the associated config id and logs again when the id changes. On failure the catch block builds a message from the exception. For an `AmazonServiceException` it appends RequestId, ErrorCode, ErrorType and StatusCode. That message goes into a failed `Result`, the log and, for the first failure in a run, the EC2 console. The jitter path picks a random delay of up to two minutes and sleeps for that long. All of this works. The trouble is how it reads. Every `InfoFormat`/`DebugFormat` call and the error-message `string.Format` call wrap their arguments in `new object[] { ... }`, the locals are called `text` and `num`, and the code carries a `(double)` cast and a `string.Format("{0}", text)` that does nothing.

I plan a behaviour-preserving cleanup and not a wider restructure. This code decides when the instance downloads and submits new configuration, and I don't want reviewers hunting for semantic changes. So I pass format arguments directly through the params overloads. I rename `text` to `errorMessage` and `num` to `delayInMilliseconds`. I drop `string.Format("{0}", …)` in favour of assigning the string itself. I let `TimeSpan.FromMilliseconds` take the int through implicit conversion. I leave the ordering, the `logExceptionToConsole` flag handling and the `firstPollCompleted` logic untouched.

Some edge cases need checking for equivalence. `string.Format("{0}", x)` on a string returns the same text, so `ResultStandardOut` does not change. One difference: if `ex.Message` were null, the old format would have produced an empty string and the new code would store null, so I should check that this can't happen or doesn't matter. Passing a single `Optional<string>` to `DebugFormat` needs care. A lone non-array argument binds as one element of the params array, so the formatted output is the same. The cast removal relies on the int-to-double implicit conversion. The value passed to `FromMilliseconds` is identical.

The same cleanup belongs in the sibling files of this namespace so the style stays consistent. The document downloader's "Downloading document" log drops its array wrapper too. The current-instance-document class keeps `Monitor.Enter`/`Monitor.Exit`, but it now calls them on the readonly `lockObject` field directly instead of through an `obj` local. It also loses a redundant `(string)null` cast in the `Optional` initialiser, and its `XDocument` constructor takes the element directly. The readonly field makes the lock equivalent, because the object can't be swapped between enter and exit. One thing to confirm is that the `Optional<string>(null)` call still resolves to the intended constructor once the cast is gone. If another overload exists, the bare null could become ambiguous.

I'm not touching the scheduling cron string, the two-minute jitter bound or the download-before-submit ordering. They are behaviour, and the task is readability.

For tests, I want to pin down that the failure path for an `AmazonServiceException` still yields a `Failed` result. Its standard out should contain the message followed by the RequestId/ErrorCode/ErrorType/StatusCode suffix, and only the first consecutive failure should go to the console. I also want to check that a changed document id is logged with both the new and old ids. With jitter enabled, the delay should stay within the 0–119999 ms range. Existing tests on the instance document file should keep passing, including the one that skips writing an unchanged id.